Across the API service classes, local variables have throwaway or misleading names. Examples are `c` for a hub result, `document1`, `entity` for a boolean, `allDocuments` for a list of countries, and `ds` as a lambda parameter. Rename them so each name says what it holds and the code reads clearly. Behaviour must stay the same.

In ApiCarrierService, AddAsync and UpdateAsync each await a hub call (Carrier_AddAsync or Carrier_UpdateAsync) and store what comes back in `c`. They then raise a created or updated event built from the `carrier` argument, not from the returned value, and return `c`. A single letter next to a parameter called `carrier` makes it easy to confuse the two. That is a real risk, because the comment stresses that the event carries the passed-in carrier rather than the server's one. I'm naming the returned value `result` so the contrast between the input and the server's reply stands out. Customer and document get the same name, so the sibling services read the same way.

This is a pure rename. Event arguments, the order of raise and return, and the return values stay as they are. Raise is still not awaited in these two methods, and I'm leaving that alone here. The other services need the same cleanup: ApiCustomerService's `c`, ApiDocumentService's `document1`, `entity` becoming `deleted` in ApiSeriesService, and `countries`/`country` and `lotType` replacing the `ds` names. No new test is needed. Existing tests should pass unchanged and confirm nothing shifted.